Two failure paths in the bus deskew form need to fail gracefully. When an analysis channel's hardware name has no matching deskew channel, the lookup result is used as an index and crashes. And a bus service error raised while unregistering auto-deskew service events can recurse back into unregistration with no end. Both should be handled cleanly.

In the loop over m_aChannelsForAnalysis, once a HardwareName matches sHardName, I call GetBdChannel(sHardName) and cast m_aChannels[nIndex] to BdChannel without checking the result. GetBdChannel probably returns -1 when no channel has that name, which makes the indexer throw. The simplest guard is to leave the loop when nIndex is -1. A break fits here because the match for this name has already been found, so no later entry would give a different answer. A test should cover an analysis channel that has no deskew counterpart and check that the method returns without an exception.

In UnRegisterAutoDeskewServiceEvents, a BusServiceException goes to HandleBusServiceException. I suspect that handler can tear down the service and call back into unregistration, which fails again and loops. I'll add a member flag so that a nested failure returns at once, and reset the flag in a finally block so the next independent unregistration still reports its errors. A test should make unregistration throw repeatedly and confirm the handler runs only once per outer call.